When a user sends a suggestion from the editor, the mail client opens with a mangled body. The text is HTML-entity encoded rather than URI-encoded, so characters like ampersands or quotes break or garble it. The body should arrive readable, with its line breaks intact.

Right now the body of the mailto URI is built with WebUtility.HtmlEncode(mailstring). HTML encoding is the wrong scheme for a URI query. It turns quotes and angle brackets into entities the mail client shows literally. It leaves '&' as "&amp;", which the shell probably splits as a new query parameter, cutting the body short. Spaces and other reserved characters are not percent-encoded at all. The fix is to run the body through Uri.EscapeDataString. The catch is that mailstring already carries literal "%0D%0A" sequences as line breaks, and escaping them would double-encode them into "%250D%250A". So I first replace those with Environment.NewLine and let EscapeDataString produce the proper CR/LF encoding.

One edge case: if the user's own text happens to contain "%0D%0A", it also becomes a line break, which is acceptable. The problem-report window builds its mailto body the same way, so it needs the identical fix. A test should check that a body containing '&', quotes, non-ASCII characters and "%0D%0A" yields a single body parameter, with CR/LF encoded exactly once.